On Linux under Mono, clicking a bar icon whose target is a document or folder, or choosing "Open folder", does nothing useful. Process.Start throws for anything that is not an executable, so the bar cannot open notes, folders or web addresses. These should reach the desktop's opener just as they do on Windows, and the tests should prove it.

Every launch path in bar, catbar and startbar calls Process.Start directly on the stored target. Under Mono this works for an executable such as /usr/bin/touch but throws a Win32Exception for a text file, a folder or a bare web address, so only programs launch. I am routing these calls through a small helper. It tries Process.Start first and, only on Unix and only when that exception is thrown, passes the path, quoted, to xdg-open. Windows behaviour stays the same and programs still start directly.

The test helpers need a way to watch that hand-off without opening a real viewer. I plan to put a stub xdg-open script in Resource/bin and put that directory first on PATH. The script prints each argument in brackets to a file, so a test can assert the exact argument count and text. A document name with spaces and a '#' shows whether quoting keeps it as one argument. A second helper pumps the UI thread's timers until that file is non-empty. The tests then cover a left-click on a document, which should still leave the bar visible, and "Open folder" on /bin/true, which should give [/bin].